The projectile scripts disagree on the name of the "no team" member of teamType. This file uses teamType.na, while sibling scripts use other names. The teamless checks in this projectile's trigger handling should use the single consistent name, so the project compiles against one enum and the checks stay the same everywhere.

In pb_4_0's trigger handler, after the s_10_1 removal branch, the hit path runs only when owner.control is set, the projectile's team is not teamType.na, and collcheck is false. Inside that path, a player or minion p_ctr is hit only if its team is not teamType.na, differs from ours, and its objectType is neither Tw nor Nx. The sibling scripts spell this same teamless member as na, none, or MONSTER. With teamType unified on one member, None, this file's two references to na have to move to it.

I only rename the member. The ordering, the collcheck one-hit guard, and the Tw/Nx exclusions stay as they are. Other pb_* files need the same rename, and any other file still using na, none or MONSTER probably needs a look. A test should check that a teamless projectile never hits, a teamless target is skipped, and an opposing-team player or minion is hit exactly once.